The Error.aspx page has no test coverage. It can be called with a `kind` of code, message or exception, and each kind should end in a redirect to the Avisos page carrying the right text. Without a test, a regression in any of these paths would go unnoticed.

The existing tests in this class exercise pages through `new Host().Get(...)` with `Web.Contact` in the query string. They check the 302 status and that the `Location` is the Avisos prefix followed by the URL-encoded warning text. The call-disposition test just above is one example. Error.aspx has no such test. The page probably chooses its text from the `kind` parameter: "code" and "message" both appear to resolve to the anonymous-customer text ("The anonimous customer information can not be stored in database (CustomerId = 0)."), and "exception" resolves to "Algo falló". I should confirm those mappings against the page before fixing them in assertions.

One parameterised theory fits better than three near-identical facts, because only the kind and the expected text change. The test should pin down the 302 status and the exact redirect target. Going through `HttpUtility.UrlEncode` matters for the accented "falló" and for the spaces. Nothing else needs to change for this coverage.